The photo-gallery tests only check the view model's title, so a broken gallery header could still pass. The tests should check what a user actually sees in the header: the category, title and date above the tags and photos, and the description and author line below them. The deeplinked gallery should be checked by its displayed title. The news article tests need the same on-screen checks.

Right now the gallery test checks the header in part. It confirms the view pager's ItemsSource is gallery.Items and reads the tag rows. It never checks the header's text. The deeplink case for photoNews://id=101 asserts linked.Title, which is a view-model property, so a binding that drops or misplaces a field would go unnoticed. I want to assert on the rendered text through FeedSteps.Texts on GalleryHeader(app). For the gallery's header I expect, in order: "Matches", "Meldabex 2-1 Riverside United", "18:00, 06 dec 2026", the description "Meldabex 2-1 Riverside United.", and the author line.

The author label comes from PhotoNewsResources.Author, so I import that resource namespace rather than hard-coding the word. That keeps the test valid whatever the label text is. For the deeplinked gallery I only pin the title, at index 1, because that is what distinguishes it. Asserting the whole array again would duplicate the first test.

Using an array also fixes the order, which is the layout promise: fields above the tags and photos, description and author below. That relies on Texts returning views in layout order, which I should confirm.

The news tests get the same treatment with NewsResources.Author.